When an incoming call's remote IRI has no "@", the handler that parses the caller's SIP number throws before it sends the number to the point-of-sale program. The call then goes unanswered. Such calls should still be answered, with the parse error reported the same way a connection failure already is.

The incoming-call handler takes call.getRemoteIri() and slices out the number with IndexOf("sip:") plus its length and LastIndexOf("@"). The existing comment already notes that with no "@", end is -1 and Substring throws. That parsing sits above the try block, which only covers the TcpClient connection to 127.0.0.1:8095 and the send. So a malformed IRI escapes the handler, and the answer further down never runs. A connection failure, by contrast, is only printed and the call is still answered.

The smallest fix is to open the try before the parsing, so that the existing catch also handles the Substring exception. I could special-case end == -1 instead. Widening the try handles every parse failure the same way a connection failure is handled, and the missing "sip:" case stays as it is. I will also update the comment to say the catch prints the error and the call is still answered. A test should answer a call from "sip:pbx.example" and assert that the call reaches the Active state.